In the LVDT displacement sensor, `CreateCompositeSensorCapabilities` uses a bare `ISensorCapabilities` name. In that namespace the name likely resolves to the wrong interface, so the factory no longer matches the shared analog-input contract. It should accept and return the general analog-input capabilities again, so LVDT composites build and plug in like other sensors.

Today `CreateCompositeSensorCapabilities` in the LVDT namespace takes and returns an unqualified `ISensorCapabilities`. This namespace sits under Displacement, which probably has its own sensor-specific `ISensorCapabilities`. With the current set of using directives, the bare name probably binds to that local type or is ambiguous. Either way the method no longer lines up with the factory contract, which deals in `AnalogInput.ISensorCapabilities`. The body merges the capabilities from every place on the device into one composite that dispatches by source, so its input has to be the general interface.

I could add a using alias or shuffle the imports. Instead I spell out `AnalogInput.ISensorCapabilities` for both the return type and the `IEnumerable` element type. The AccelerationCharge factory gets the same explicit form, and spelling it out survives later changes to the using lists. Other sensor factories probably need the same check. A test should confirm that the LVDT factory satisfies the shared factory interface. It should also confirm that a list of general capabilities produces a composite usable as `AnalogInput.ISensorCapabilities`.